Several things go wrong on the start screen. When a ranked long match is bought, it is charged at the short match's fee, and the title refuses the purchase. After a game, returning to the start screen through the dealer picker breaks the store, because the catalogs load a second time. A new guest joins chat under the wrong ID, not under the display name that was just created. When Android linking or forced linking fails, the debug bubble shows a fixed placeholder, not PlayFab's actual message. Each of these should behave correctly.

Four separate faults sit in PlayFabControls. In LinkAndroidFailed and ForceLinkFalled, the string "error.ErrorMessage" is passed to HelpBubbles.HB.DebugPrintErrorMessage inside quotes, so the bubble always shows that literal text. Debug.Log on the next line already uses the real value. In the RANKEDTOURNEY_LONG branch of the purchase code, storeID is set to "LongGame" but itemInCoins is read from multiplayerMatches["ShortGame"]. That looks like a copy-paste slip, and it means the long match is charged the short price.

The chat problem is a matter of ordering. LogResultCreatedNameSuccess calls CT_Chat.ChatInstance.CanConnectToChat(true) and ConnectToChat before it assigns result.DisplayName to PlayerProperties.PlayerProp.myName. Chat probably builds its ID from myName, so the first connection uses a stale or empty name. Setting myName first fixes that, and the save still follows afterwards.

The catalog fault happens when the start screen loads again after the dealer picker and the catalog callback runs a second time. multiplayerMatches.Add then throws on a key that already exists, because the dictionary appears to outlive the scene. Purchaser has the same pattern with PlayFabControls.storedMarketData.Add. I could clear the dictionaries before filling them. The simpler fix is to assign through the indexer, which keeps the latest catalog data and does not throw on a key that is already there. That fits, because the catalog is the source of truth. The CurrencySystem.PCPriceList.Add on the following line takes the same item IDs and probably needs the same treatment, or a check of whether that list is rebuilt. I still need to confirm that.

The tests should pin each of these down. After a guest login, the chat ID should equal myName. Buying the long ranked match should lower playCurrency by multiplayerMatches["LongGame"].matchPrice. Going to the dealer picker and back should leave the currency store with its full set of buttons and no "Please restart" text. The linking error path is harder to trigger, but a failure should show PlayFab's own message rather than the placeholder.